When editing an existing message that already has stored images, adding and removing images in the edit form does not behave correctly. A newly loaded picture can land in the middle of the stored set, so the position counter and its order are wrong. A picture that was added and then removed again before saving is still kept as a deleted entry, although it was never stored. What I want: a new image always appears after the full stored set, an unsaved image that is removed simply disappears, and the counter and the saved image count stay right.

The form keeps its images in m_imageList. Each entry is a MyImageData1 whose m_action is 0 for unchanged, 1 for added or 2 for deleted. ShowData loads only the first stored image. The rest are fetched by SelectAllImagesFromDB, guarded by m_allImagesSelectedFromDB, and only when Next reaches the end or Remove is used. Load does not take part in this. On an existing record it appends the new entry after the single loaded image, and any later fetch puts the remaining stored images after it. That breaks the order and makes the "n/m" counter misleading. Remove also always sets m_action to 2. For an entry that is still in state 1, this leaves a phantom entry that saving probably treats as a delete by an m_imageId it never had.

I will make Load run the same guarded fetch before it builds the new entry, so the new image always comes after the whole stored set. In Remove, an entry whose m_action is 1 is taken out with RemoveAt. Stored entries are still marked 2, so saving can delete them by m_imageId. I could instead leave added entries in the list and have the save code skip "added then deleted" ones. But then every piece of code that counts or walks the list must know about that extra state, and removing the entry keeps the list honest. The reset of m_imagePos to 0 after a removal still works, because the view then scans from index 0 for the first entry that is not deleted. I also need to update the doc comments on the list and the fetch flag.

The grid test should create a record with three images and then edit it. The edit changes the text, loads a fourth image, and checks that the counter reads 4/4. It then removes that image (1/3), moves Next (2/3) and removes a stored image (1/2). After saving, the test checks that there are no messages, that the stored count is 2 and that the text is saved.